The lookup that refreshes the selected report type's template in the admin report view model is written in a verbose, hard-to-read form. It has a redundant generic argument and an explicit delegate cast. It should read like ordinary LINQ, with behaviour unchanged, to make this code easier to maintain.

The refresh code looks up the cached report type matching `_reportState.SelectedReportType.ReportTypeId` in `State.ReportTypes`. It calls `FirstOrDefault<ReportType>` with the lambda wrapped in a `(Func<ReportType, bool>)` cast. Neither the type argument nor the cast is needed. The compiler infers both from the collection and the lambda, so the plain `FirstOrDefault(u => ...)` call binds to the same overload. I'm keeping the `refreshedReportType` local rather than inlining it. It is used on the next line, and the comment above describes the null case by referring to "this lookup".

Nothing about behaviour should change. If the type is missing, the result is still null, dereferencing `ReportTypeId` still throws, and the catch still reports it through State.Error, as that comment says. The other view models are getting similar readability tidy-ups, and they don't need anything from this one. A test could pin down both paths. A matching id should load the template and build the flow document. A missing id should surface through State.Error.